When search results are decorated in portions, some records on the page are skipped and an extra portion past the page end is fetched. Listing a page of marked records can also fail when the last page is shorter than a full page. Each decorated page should cover exactly its own records, in order.

The portion loop keeps DecorPageNum and moves Args.StartRowIndex with +=, so the start index carries over between calls. Adding (DecorPageNum - 1) * DecorPageSize on each call is therefore cumulative. The third portion starts at 3×DecorPageSize instead of 2×, and the gap grows from there. The fix is to step by one DecorPageSize on every call after the first. The stop check uses a strict >, so when DecorPageNum * DecorPageSize equals PageSize exactly, one more portion is still requested beyond the page. I want >= for that case. I also guard DecorPageNum > 0 so the first portion always runs, even when PageSize is zero or smaller than a portion.

Elsewhere, PageRowsPK walks MarkedIds.PrevPKs up to PageNum * RecordsPerPage. On a short final page that index runs past the end of the array, so the loop also needs to stop at lst.Length. Tests should cover a page that is an exact multiple of DecorPageSize, a page that is not, and a page smaller than one portion. Each should check which start index every portion uses and how many portions there are. A partial last page of marked ids should also be covered.